The App-level tests share one headless Avalonia session, but each test may still get its own fresh application, which the real program never does. Application-wide state like the theme and font should live once for the whole test run, matching the program, so tests behave like it.

Right now `Oberflaeche` starts its `HeadlessUnitTestSession` with only the entry type, so it relies on the default isolation level. As far as I know, that default sets up the application per test. The tests would then not share one `Application` even though they share the session. Our program has exactly one application for its whole lifetime, and `BuildAvaloniaApp` configures the font and theme that session windows and layer flyouts depend on. Recreating that per test wastes work and lets state drift from how the program runs.

I am passing `AvaloniaTestIsolationLevel.PerAssembly` to `StartNew` rather than building my own application singleton, because the session already owns the app lifetime. I am also updating the summary comment to say the app is shared too. The trade-off is that state one test leaves on the application (resources, open windows) can leak into later tests. That probably needs a look. A test should check that two App-level tests see the same `Application.Current`.